The orb's explode-on-hit method takes a parameter called `target`, and every poison, curse, damage, experience, splash and ice step reads through that name. That makes it hard to tell at a glance which object is meant, and it probably shadows another `target` elsewhere in the class. The splash experience line also multiplies by 1f for no reason. I want this method to read clearly, matching the naming cleanup happening across the project, with gameplay exactly as it is now: the same damage rolls, effects, sounds and experience amounts.

The method `Explode(GameObject target)` in `Orb` handles everything that happens when the orb reaches something. If the target's `Health.currentHealth` is already 0, it only starts the no-argument `Explode()` coroutine. Otherwise a poison orb hitting a `Cow` recolours it, marks it toxic and returns without doing damage. A curse orb hitting a `Spawnable` marks it cursed. After that it rolls damage between `accuarcy` and `maxDamage`, adds the caster's bonus, runs the total through `GetDefendedDamage`, and awards Magic experience of `(int)(total * (combatLevel * 0.4f) * 1.1f)`. When the total is positive it applies damage, then any poison, the AOE splash within radius 5 at `total - 2`, and the ice slow. Otherwise it plays the fail sound.

The difficulty is just the name. The parameter `target` appears in nearly every branch. If `Orb` also keeps a `target` field for steering, which the name suggests but I still need to check, then the parameter hides it and readers can't easily tell which object a line touches. Renaming the parameter to `hitTarget` says plainly that this is the object that was actually struck. It also rules out the parameter being mistaken for a field. This matches the other cleanups going in with it: the tick counter in `Health` becomes `healthBarTicksLeft`, the poison parameter becomes `damage`, and `ProgressManager` gets `GatherFromPlayer` and `slotIndex`.

I could rename the field instead, or split the method into smaller ones. Renaming a field reaches into other code, possibly serialized inspector values, and carries more risk. Splitting the method would change its structure in a change that is meant to be purely cosmetic. A rename kept inside the method only touches this method, and the compiler will catch any use I miss. While I'm here I'll drop the trailing `* 1f` from the splash-experience formula. Multiplying a float by 1 gives the same value, so the integer cast comes out the same.

The details that must survive are all inside the conditions. The AOE loop compares `hit.gameObject != target`. That must become `hitTarget`, or the main target would take splash damage too. The splash experience still scales by the main target's combat level times 0.6, not by the splashed enemy's, as its comment says. I'll leave that alone. The zero-health early branch, the poison-on-Cow early return and the `total > 0` threshold all stay as they are. Nothing else calls this method by its parameter name as far as I can tell, though I should search for named-argument calls to be sure. The `Debug.Log` calls and the other members stay untouched.

Other files don't need to change because of this. The rename is private to the method, and the related renames in `Health`, `ItemOnGround` and `ProgressManager` stand on their own. The caster's `CombatEntity.GetDefendedDamage` and `TriggerAgression` are called with the same arguments as before.

A test should show that behaviour hasn't moved. With a fixed damage roll and caster bonus, hitting a level-5 target for a total of 10 should still give 22 Magic experience. An AOE hit should still deal `total - 2` to every other `Enemy` within radius 5 but not to the struck one. Each of those splash hits should still add experience based on the main target's level. A poison orb against a `Cow` should still leave it toxic and undamaged, and a target already at 0 health should gain no effects and award no experience.